Every concrete game state (Pentago, Cephalopod, Nb, Breakthrough, Connect Four, Lines of Action) declares its own board field and writes its own identical Clone. The board should live once on the common state type, and cloning should be handled there for all games. That removes the duplication and lets code that holds only the base state read the board.

Right now PentagoState declares its own BRD with a field initializer and overrides Clone. The override does a MemberwiseClone and then copies BRD, so the copy does not share the array. The other simulators carry the same pair almost word for word, and the base type only declares Clone as abstract. I am moving BRD and a single concrete Clone into the base type, which does the same MemberwiseClone followed by a board copy. Each game then keeps only its board shape. For Pentago that shape is a SIZE by SIZE array set up in a new parameterless constructor, with the comment about what 1, 2 and 0 mean kept beside it.

The base Clone casts the result of MemberwiseClone to IGameState before it assigns BRD. That probably only compiles if IGameState is the class that owns BRD, so this needs a check. Clone is also no longer virtual, so every state must drop its override at the same time. Other fields in Pentago are copied shallowly, as they were before, so any reference-typed field still needs a look.

A test should clone a Pentago state, change a cell in one of the two, and confirm the other is unchanged. It should also confirm that a new state starts with a SIZE by SIZE board of zeros.